The nested enum in WErzeugerTypCtrl that lists the kinds of generator (heat pump, buffer storage, cooling generator and so on) is called just "WS". At every use, such as the queries on Tab_Energieanlagen.ID_Type, the buffer assignment in the wizard and the heat-pump rows, the reader cannot tell what "WS" means without opening its declaration. I want the enum to carry a descriptive name that plainly says it is the generator type, used the same way everywhere. The stored ID_Type numbers and all behaviour must stay exactly as they are.

In this file the generator type is used in many places. The code casts WErzeugerTypCtrl.WS.Pufferspeicher or WErzeugerTypCtrl.WS.Waermepumpe to int and uses it in several ways. It is a parameter in SELECTs against "Tab_Energieanlagen", for example when looking up ID_PUFFER before deleting a plant and when reading the heat-pump rows joined with "Tab_WP". It sets ID_Type on a new WErzeugerModel for a heat pump. It filters lauf.Erzeuger in the buffer delegates Puffer, Lader, FrageStellen and NeueErzeuger, and in PufferImLauf. It also resolves a WaermepumpeAnlageDaten row back to its model in the ZEILENMODELL mapping. All of these compare or store only the int value.

The problem is readability, not behaviour. "WS" tells the reader nothing, so lines like the Lader filter are harder to follow than they need to be. I'm renaming the enum to Erzeugertyp. Its members Pufferspeicher, Waermepumpe and Kaelteerzeugung keep their names. Every qualified reference to WErzeugerTypCtrl.WS gets the new type name, and nothing else changes.

The code suggests a few other ways to do this. I could add a using alias in each consumer, or add a second enum with the same values. Both would leave two names for one concept, and the second enum could drift away from the first. I could also swap the casts for int constants, but that would lose the typed member names the code relies on now. A plain rename of the type keeps one name and leaves every call site shaped as it is. The compiler then finds any reference I miss.

The main thing to get right is that the underlying values do not move. Every use casts to int and compares against, or writes into, the ID_Type column. So as long as the declaration keeps the same member values, the queries, the INSERT in the buffer storage code and the UPDATE on ID_WP behave identically. I still need to check that the declaration carries its explicit values, or at least its member order, across the rename. I also need to confirm that nothing looks up the enum by its type name as a string, through reflection, serialization or resources. Probably nothing does, since every use I know of casts straight to int.

Other files need the same update. The buffer-assignment helper uses the type in IstKaeltespeicherLader, the Pufferwahl checks, the buffer map built from ID_PUFFER, and the skip of unsaved duplicate buffers. The buffer storage code uses it when renaming and inserting "Tab_Energieanlagen" rows. The heat-pump code uses it when swapping ID_WP, writing the plant row and sperr windows, and reading a single plant. The enum declaration in WErzeugerTypCtrl itself changes too, along with any further references the build reports.

For tests, the build is the first check. Beyond that, a small test should pin the numeric values of Erzeugertyp.Pufferspeicher, Erzeugertyp.Waermepumpe and Erzeugertyp.Kaelteerzeugung, so that a later reorder cannot silently change what gets stored in ID_Type. The existing tests around the buffer paths and the deletion of a heat-pump plant with its project copy should pass unchanged. That shows the int-based filters still pick the same rows.